The setting row code and the code around it are cluttered with redundant constructs. There is a needless ToString on a value that is already a string, and pattern checks that first cast with "as" and then test the same type. Elsewhere there are throwaway locals and discards, and an explicit delegate wrapper. This is a readability cleanup: behaviour must stay exactly as it is, including the slider's "Header : stored (pending)" text and the colour highlighting.

In the slider handler, CommandValue is already assigned a string from Math.Round(...).ToString(), so calling ToString on it again when building Description.Text does nothing. In the colour-highlight switch on ValueId, the ComboBox branch does `(this.UserInput.Content as Picker) is Picker picker_comboBox`. The "as" followed by a type pattern on the same type is a double test. Writing `UserInput.Content is Picker picker_comboBox` gives the same result: null or a different type fails the test, and a match binds the variable. The Entry, Template_ToggleSwitch and Slider branches follow the same pattern, and the slider still sets both MaximumTrackColor and MinimumTrackColor. The `this.` qualifier adds nothing either.

The same tidy-up fits the nearby files. One creates a MainPage_Item_Add just to call Add once. One binds a StartUp object to an unused `sw` variable, and another to `obs`, read once. The Timer wraps Operate in an explicit TimerCallback, which the method group already converts to. The `_ = Package.Options.Core.CurrentPage` discard needs care: if reading that property triggers initialisation, dropping it could change startup behaviour, so I should check the getter before removing it. I also still need to confirm that creating Application_Core_StartUp with TermOfUse = true has no side effects that depend on the object being kept. A test should confirm the slider text format and that each control type still gets SelectedColour.